When saving goods info to the online server, the post currently runs on the UI thread. While the server is slow to respond, the window freezes: the waiting form's progress doesn't move and the poll results aren't handled. The UI should stay responsive during the save, and the user shouldn't be able to trigger a second save while one is in flight.

Right now the save handler shows formWaiting, starts refreshworker, then calls KS2_OnlineGoods.KS2_PostOnlineGoodsInfo synchronously on the UI thread. The existing comment already admits that the post holds the UI thread until the server answers. Since refreshworker was started from the UI thread, its completion and progress handlers have to marshal back to that thread. While the post is blocking, those results just pile up and the waiting form looks frozen.

I'll move the post onto its own Thread and pump messages with Application.DoEvents plus a short sleep until the thread finishes. I'm choosing this over restructuring into a second BackgroundWorker or async/await because everything after the call (reading result.Result and the "PostErrorInfo" table) can stay sequential in the same method.

DoEvents brings reentrancy risk, so I disable btnSave for the duration and re-enable it afterward. Exceptions from the post are captured on the worker thread and rethrown on the UI thread, so the existing error handling still sees them. On the error path btnSave is re-enabled before the rethrow.

A test should check that a failing post still surfaces its exception, and that the save button is disabled during the post.